The test that compiles generated C# code with mcs and runs it under mono keeps that logic private to one test. Other generated-code tests, such as the thumbnail export, need to check that their code really builds and runs against the SDK too. The compile-and-run step should be shareable across tests, not copied into each one.

Right now this test writes the generated code to a .cs file beside the talk, compiles it with mcs against Interop.ixteNor.dll, and asserts that the compiler printed nothing. It then runs the executable with mono, deletes it, and checks the output for "Conversion finished". The private Run helper starts each process in Files.Here and returns its redirected standard output. None of that is specific to this test. The thumbnail test wants the same thing, so it can check that the generated C# actually writes thumb1.gif through thumb3.gif.

I'll move both the compile-and-run sequence and Run into the Files helper as a public static method that takes the code and the talk path and returns the program's output. The empty-compiler-output assertion moves with it, so every caller keeps that check. This test then only asserts on the output and the .swf. Once Run is gone, the System.Diagnostics using here is unused and I can drop it.